The Levels implementation class dispatches its reflective feature methods (eInverseRemove, eGet, eSet, eUnset, eIsSet) on a bare literal 0 for the level feature. This hides which feature is meant. It also silently breaks if the package's feature numbering ever shifts. These switches should be tied to the dimension package's declared feature IDs, matching the rest of the dimension model, so they stay readable and stay correct when the metamodel changes.

Right now each reflective override in this Levels implementation switches on featureID and handles case 0 as the level containment list. eInverseRemove calls basicRemove on the InternalEList from getLevel(). eGet returns getLevel(). eSet clears the list and adds all of the new collection. eUnset clears it. eIsSet checks that level is non-null and non-empty. The literal 0 is only correct as long as the package happens to assign that ID. Nothing ties it to the metamodel. If a supertype feature were added or the order changed, these switches would quietly route to the wrong feature or fall through to base.

I'll replace each 0 with DimensionPackage.LEVELS__LEVEL and leave the bodies and the base fallbacks untouched. That fits the same cleanup in the parent-child hierarchy, local dimension and dimension switch classes. Those move to named IDs such as PARENT_CHILD_HIERARCHY__ATTRIBUTE_PARENT_PAIR, LOCAL_DIMENSION__HIERARCHIES and the classifier IDs. C# case labels need compile-time constants, so I still need to confirm that LEVELS__LEVEL is declared as a const with value 0. Otherwise this won't compile or will change behaviour. A test should pin that eGet, eSet, eUnset and eIsSet with LEVELS__LEVEL still reach the level list, and that other IDs still go to base.